During a transfer, the write side adds into the read counter, so the read total is inflated and the written total stays at zero. The read side also opens the file by path on its own, instead of reading from the stream that the permission check hands it. A peer without read permission should get nothing. Read totals should count file bytes, not packet headers. A file's end should cut the last packet short rather than sending a padded full buffer. These totals go into the log entry written when the stream closes, so they need to be right.

Right now each request sets up two FSharpRef<long> cells, totalBytesRead and totalBytesWritten, and passes both down through UsingWriteStream, WriteStreamBody, WriteProcessorBody, UsingReadStream and ReadProcessorBody. The comments say the cells are shared by reference so that every stage reports against one set of totals. In WriteStreamBody, though, the write-side processor is started with totalBytesRead. Both processors then add into the same cell, and totalBytesWritten never moves. The fix there is to give the write-side agent totalBytesWritten. That stage also gets its proper name, ReceiverAgent.

The read side has a separate problem. UsingReadStream receives readFileStream from WriteProcessorBody. That stream is the real file only when bit 1 of permissions is set, and an empty stream otherwise. The reader helper ignores it: it calls File.Open on transferRequest.cbf, so the permission bit has no say over what is read. I'll change reader to accept the IStream, drop its own File.Open, and have UsingReadStream call reader with readFileStream directly. The hand-built processor start goes away. The added comment says reader starts the processor with no cancellation token, and the Using scope still disposes it after ReadProcessorBody's async completes.

Once the reader reads from an arbitrary IStream, it can no longer clamp ranges against fileStream.Length, because the stream has no length. I'll keep the check that skips a request with a negative start or length, and drop the check against the file length. The end of the range becomes requestedStart + requestedLength, and the end of the data shows up as a short read. I'll read the returned byte count. Zero or less ends the range. Otherwise the buffer is resized to 8 plus the bytes read, so the 8-byte position header stays and no stale bytes are sent. A start at or past the end just reads nothing and sends nothing. That covers the empty stream in the no-permission case, too. I'll also change the total to add tBuf.Length - 8, so it counts file bytes the way CountSentBytes does, not header bytes.

The other stages can also be wired more directly. ReadProcessorBody sets dataChannel.OnMessage to handleMessages(writeProcessor, readProcessor). The continuation passed to WaitForCloseStep is a FuncConvert.FromFunc lambda that calls newStreamStarted with the same arguments as before. The ordering stays the same: OnMessage is set only after both processors are running, and newStreamStarted runs after waitForClose, inside every Using scope. The helper no longer builds its own waitForClose from the control channel's "close" event. The close signal reaches it through the waitForClose that this chain already carries. WaitForCloseStep needs the public waitForClose and binder fields that its constructor fills in, probably for its Invoke to read. The empty-stream fallbacks for bit 1 and bit 2 both become EmptyStream.Instance, and the comments should use the readable names.

Other callers of reader need checking, since its signature changes. I also need to confirm that EmptyStream's ReadAsync returns zero rather than throwing. If it throws, the no-permission path breaks.

A test should run one transfer with both bits set and check two things: totalBytesWritten grows with incoming data, and totalBytesRead equals the file bytes sent, headers excluded. With bit 1 cleared, a range request should send no packets and leave totalBytesRead at zero. A request that runs past the end of the file should end with a packet trimmed to the remaining bytes. A negative start or length should send nothing.